The headless screen dump leaves out buttons and "Cancel" marks that don't sit inside a menu. Text under such objects is already listed under the root object's name, but the buttons and marks beside it never appear. A root that holds buttons but no visible text gets no section at all. Anyone driving the game headless then can't see or choose those buttons. Every visible button and mark should be listed under the same heading as the text around it, whether or not a menu holds it.

Right now the method that collects shown text files each Text under MenuOf(text.transform), or under the root's name when no menu holds it. The section printer is different. It lists only marks and buttons for which MenuOf equals the section name. For anything outside a menu, MenuOf returns null, so it never matches a root-name section and those buttons and marks drop out. The key map is also filled only from visible Text objects and from menu transforms. A root whose only content is buttons never gets a key, so it never gets a section either.

The fix is to give one rule for "where does this object belong" and use it everywhere. I plan a small helper that returns MenuOf(item) or, failing that, item.root.name. The text collector, the mark filter and the button filter will all call it, so placement can't drift between them again. I could patch only the two filters with a null check against the root name, but that keeps two copies of the fallback. It also leaves the missing-section case open. So after the text and menu passes, I'll also add a key for the place of every button from Buttons(). That way a root with only buttons still gets a heading.

One thing to check: the text pass currently uses the root from Headless.Roots, but the helper uses transform.root. These should be the same object when the roots are scene-level objects, which is probably the case, but I want to confirm it. A test should build an active root with one button and one mark not inside any menu, with and without sibling text. It should assert that a section named after the root appears and lists both. It should also check that buttons inside menus still appear under their menu and nowhere else.